A study's thumbnail image never gets its DICOM sequence number. The value parsed from "dicomSequenceNumber" overwrites the image's DicomImageNumber, so the image number comes out wrong and the sequence number stays unset. Both fields should reflect their own XML elements.

When the parser fills in study.ThumbnailImage from the first image element, it assigns DicomImageNumber twice. First it reads "dicomImageNumber", then it reads "dicomSequenceNumber" and assigns that to the same property. The image number ends up holding the sequence value. DicomSequenceNumber keeps its default of zero, because the Image type declares it as an int property with no initializer. This is a copy-paste slip. The fix is to point the second assignment at DicomSequenceNumber and keep reading it through GetSafeInt, like the neighbouring fields.

Other places that build Image objects from either study layout probably copy these same fields. I should check them for the same mix-up, but I won't assume they have it. A test should parse a study whose first image has distinct dicomImageNumber and dicomSequenceNumber values and check that each property gets its own. It should also cover a missing sequence element and confirm that GetSafeInt's fallback applies without disturbing the image number.